When someone opens a printed NFS-e from the service invoice form, the check on the branch's configured environment still compares against the old NFS-e ambient enum. It should compare against the shared electronic-documents ambient enum, so production configurations open the production print link again.

Right now, frm_Notas_Faturamento_NFSe loads the branch's ConfiguracaoNfse from BancoContexto. It then compares configuracao.Ambiente with AmbienteNfse.Producao to decide whether to use urlProd before starting the print link. The new NFS-e support files import the _NFSE.Resources namespaces, so ConfiguracaoNfse.Ambiente is probably now typed by the enums under Mivorio.PequenasEmpresas.DocumentosEletronicos rather than AmbienteNfse. The comparison should therefore be against Mivorio.PequenasEmpresas.DocumentosEletronicos.Resources.Enums.Ambiente.Producao.

I write the full namespace instead of adding an import. The partial class already imports _NFSE.Resources.Class elsewhere, and a bare Ambiente could be ambiguous or clash with a property name. The non-production branch stays as it is. I still need to look for other uses of AmbienteNfse in the form and in its callers. A test should check that a production configuration opens the urlProd link and that any other ambient value takes the else branch.